In the firing loop of ShootControl, the local variable that holds the one bullet being fired on each iteration is called `bullets`. The plural name reads like a collection, and it sits next to `bulletPool` and `singleBullet`, so readers have to stop and check whether it is an array or a single object. I want the variable renamed so that it plainly means the one bullet being fired from the current shoot point. Firing, pooling and setup must behave exactly as they do now.

Right now the loop walks over every entry in `shootPoint`. For each one it takes a GameObject from `bulletPool` if the pool has anything in it. If the pool is empty, it instantiates `singleBullet` under `container`, wires up the `bullet` component's `shootControl` and `mine` fields, shrinks the BulletTrace child when `newScale` is below 1, and deactivates it. After that it places the object at the shoot point, activates it and adds force. All of that is held in a local named `bullets`. The name suggests a collection, which is misleading in a method that already uses `bulletPool` and `singleBullet`.

I'm renaming the local to `firedBullet`. I considered `bullet`, but it would clash in meaning with the `bullet` component type used in the same block (`GetComponent<bullet>()`). It would also read badly beside `singleBullet`, which is the prefab and not the instance. `firedBullet` says this is the single instance sent out from the current shoot point.

The variable is scoped inside the loop body, so every use sits inside it: the Dequeue, the Instantiate branch, the Find on "BulletTrace", the position and rotation assignments, SetActive, and the `rigidbody.AddForce` call. Nothing outside the method can refer to it, so no other file needs to change. The existing comments about the empty pool and RePool's zeroed velocity still hold and stay where they are. No logic changes, so no new test is needed. A quick in-editor fire with both a full and an empty pool is enough to confirm that bullets still spawn, orient and move as before.